When the pair-file queue creation is given "plotting.par" as the queue name but the separate default-queue option is off, no queue file is written at all. Asking for the default queue by name should save it, and it should still never be written twice.

Right now the list of queue files starts with "plotting.par" only when CreatePlottingQueue is set. The named queue is added only if QueueName differs from "plotting.par". That check is meant to avoid saving the same file twice. But it ignores whether the default queue was actually added. So with QueueName set to "plotting.par" and CreatePlottingQueue false, both branches skip, the list is empty, and the loop writes nothing.

What I want to avoid is a duplicate entry in the list, not the name itself. So I'll make the named queue depend on whether it is already in qfnames, using Contains. That covers both cases. When the flag is on, "plotting.par" is in the list once. When it is off, the named default queue still goes in. Other queue names behave as before. I'll also reword the comment to match.

The pair-file test should delete Queue/plotting.par, set QueueName to "plotting.par" with CreatePlottingQueue false, and check that the file now exists.